The play screen no longer matches the updated time-scale and background helpers. Its time-stop multiplier should clearly freeze time (scale zero) but only once switched on, not while the screen is being set up. Level building should always rebuild the background terrains, even if they already exist.

The screen builds `stopTime` with a bare `TimeScaleMultiplier.a()`. That hides both the scale value and whether the multiplier starts active. Both matter: its only job is to freeze the game on demand. I will pass zero and `active: false` explicitly. Then constructing the screen cannot stall time by accident, and the intent is readable at the field. The factory probably now takes these arguments, so I still need to check its signature and every place `stopTime` is turned on or off, so that pausing still works.

When the level is assembled, the screen calls `regenerateBackgrounds` on the `BlockLevelBackgroundTerrains` found under the level, passing `enableBackgrounds: true`. The helper's parameter now appears to mean forcing a rebuild, so I will pass `force: true` instead. The mountain positions and spawn position stay as they are.

A test should pin down three things. Time runs normally before a pause and drops to zero while `stopTime` is active. It comes back when deactivated. Loading a level regenerates the backgrounds even when some were already built.